Error grouping splits one bug into many groups when its message contains a GUID. Only the digits get masked, so the hex letters differ from run to run. A message that differs only by its GUID should fall into the same group, just as one that differs only by its numbers already does.

Today NormalizeMessage collapses angle-bracketed content to "<>", replaces each digit run with "#", and trims. A GUID such as 9b1deb4d-3b7d-… leaves a residue like "#b#deb#d-#b#d-…". Its letters and the way digits and letters interleave change with every GUID, so two failures that differ only in an entity id get different keys. I considered widening the digit pass to cover hex runs. That would also eat ordinary words made of a–f letters, like "bad" or "face". So I match the canonical hyphenated 8-4-4-4-12 form, in either case and with word boundaries, and turn the whole GUID into one "#".

The GUID pass has to run before the digit pass, because digit masking would break the pattern. It runs after the angle pass, so GUIDs inside brackets are already gone. The "#" it leaves has no digits, so the digit pass leaves it alone. Braces around a GUID stay. Unhyphenated 32-hex ids are not matched, which I accept. A test should check that "Save failed for <guid> in 3" becomes "Save failed for # in #".